In the date-formatting branch of this input control, the local holding the formatted string is named `se`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give the variable a descriptive name and leave the output exactly the same.

When `TItem` is `DateTime` or `DateTime?`, this method switches on `Type`. For "date" it formats `CurrentValue` as yyyy-MM-dd, for "datetime" or "datetime-local" as yyyy-MM-dd HH:mm, and for "month" as yyyy-MM. A null or non-date value falls back to `DateTime.MinValue`. The result goes into a local called `se`, which starts empty and is returned, so any other `Type` yields an empty string. The name `se` is unclear and tells a reader nothing. I'm renaming it to `formatted` because that describes the string the method hands back.

This is a pure rename: every assignment and the return change together, and no logic moves. I'm deliberately not reshaping the switch into an expression or pulling out the repeated `dt` lookup. That would widen the change beyond readability. Tests covering each `Type` case, plus the empty-string fallback for other types, should pass unchanged.